Several model classes expose lazy navigation properties that load a parent record by its foreign key. When the key is set but the referenced row no longer exists (deleted, or a stale or bad ID), reading the property throws an index exception instead of giving back nothing. That crashes pages, serialization and any code that merely touches the property. These properties already return null when the key is unset, so a missing parent should behave the same way: the property returns null and callers handle it as they already do. The fix should apply across all affected models.

Each navigation property in this model follows one pattern. It checks whether its foreign key is usable, using either `SparepartFK < 1` or `SellerFK < 1` for the integer keys, or `!HasValue` for the nullable ones. If the key is not usable, it returns null. Otherwise it returns the cached backing field. On a cache miss, it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. That covers `SparepartSparepartFK`, the sparepart price, both address locations, the ice payment, the seller's shop location and the buyer's chat user.

The weak spot is `[0]`. If the query returns no rows, indexing the empty result throws. A dangling foreign key can cause this: a parent row that was removed, or an ID that was never valid. One unreadable relation then takes down whatever is reading the model. That could be a view, a JSON serializer walking virtual properties, or a report. The contract the getters already set, returning null when there is no parent, simply does not hold for this case.

I'll replace the indexer with `FirstOrDefault()`. The helpers are indexable, so they probably return a list or array, which LINQ's `FirstOrDefault` accepts. It keeps the exact "take the first row" meaning of `[0]` and yields null when nothing comes back. I considered checking the count before indexing or wrapping each call in try/catch, but either would make every one-line getter longer and noisier for no gain. `SingleOrDefault` is tempting because `EntryID` is probably unique. However, it would add a new way to throw if duplicates ever appeared, and that is not what this fix is about. Moving the lookup into a shared helper might be nicer later, but it touches the DTO layer and is a larger change than needed.

This file has no `using System.Linq` yet, so it needs that import. The same pattern appears in many other model files: spare part pricing and models, shop attendants, a lease-like class, online job items and more. Each one needs the same replacement and import, or the crash just moves elsewhere. One of those files has a comment saying the lookup is expected to yield at least one element. That comment will be misleading afterwards and probably needs rewording.

There is one edge case. Caching uses `field ?? (field = ...)`, so a null result is never cached. Every read of a property whose parent is missing will re-run the query. That is a behaviour change only in the sense that the code used to throw each time. It now costs one query per access, which seems acceptable for a rare data-integrity case, but it is worth knowing. Callers that assumed a non-null parent whenever the key was set may now see null. They were already exposed to null for unset keys, but the call sites probably still need a look.

A test should set a foreign key to an ID with no matching row and assert the property returns null rather than throwing. A second test should assert that an existing ID still returns the loaded object and that a repeat read returns the same cached instance. The existing null path for an unset or non-positive key should also stay covered.